When a delete, insert or update on one of the data model rows fails on the server, the row stays locked. The error surfaces when the result is read, but the row is still marked as busy processing. Every later Delete or Save on that row then returns immediately and silently does nothing. Until the object is recreated, the user cannot retry or correct the row. A failed server operation should leave the row usable again, while the error should still reach the caller as it does today.

In this model, Delete sets IsProcessing to true before sending the command, and the early return guards against overlapping calls. The ExecuteNonQuery or ExecuteScalar callback then calls result.ReadResult(); on the insert path it converts the result with Convert.ToInt32. IsProcessing is only set back to false after those calls succeed. When ReadResult throws, which is probably how a server-side failure shows up, the flag stays true and the object is stuck. The same applies when the conversion of LAST_INSERT_ID fails.

I want to reset the flag on failure and let the exception propagate unchanged, so that error handling further up behaves as it does now. A small try/catch that sets IsProcessing = false and rethrows does exactly that. I prefer it to a try/finally around the whole callback. A finally would also clear the flag when the user callback throws, and it would mix the failure path with the normal path, where the flag is already cleared before the callback runs. It is also not a good idea to swallow the error, or to set RowState or IsDirty on failure. The row has not been deleted or saved, so RowState, IsDirty and _original should keep their old values and the row stays dirty for a retry.

This covers the delete, insert and update callbacks here. The same generated pattern exists in the other data model classes, so each of them needs the same wrapping. A test should make ReadResult throw and then check four things: the exception still reaches the caller, IsProcessing is false, RowState and IsDirty are unchanged, and a second Save or Delete actually sends a command.